The test comments still cite issue numbers, for example "issue 5", "issue 6" and "issue 14". Those numbers point to a tracker that readers of the tests may not have. The comments should describe only what the code checks, with no issue references, so they stay clear and self-contained.

In BootTests, the boot test marks its assertion blocks with comments that lead with a tracker reference, "issue 5:" before the AccountManager checks and "issue 6:" before the DataManager checks. The summary of FriendTests does the same with "(issue 14)". Those numbers mean nothing to anyone without that tracker, and they go stale once the work is done. Each comment after the prefix already says what the block asserts: AccountManager holds what the login reply gave, and DataManager holds the rows of the static data.

So I only drop the prefix and keep the rest of each sentence as written. Rewording the comments would add churn for no gain. The same habit probably shows up in other test files, so I'll search for "issue " and strip each reference the same way. No assertion or behaviour changes, so no new test is needed, and the existing tests should pass unchanged.